The sensor type list has been reorganised across the project: many old names are gone or merged (smoke, CO, beam, vibration, siren, blind, outlet, doorbell, wall switch, barometric and so on). The Zigbee feature mapping still uses the old names, so it no longer builds. It needs to move to the current types, keeping the same meaning wherever a clear counterpart exists. Discovered Zigbee endpoints should keep getting sensible default types and allowed alternatives. Bindings should be accepted or rejected as before, and state reports should still be read correctly.

Today this mapping turns Zigbee clusters into feature suggestions, each with a default SensorType and a list of alternatives. It also keeps IntrusionInputs, the set of inputs an alarm system may bind as zones. Accepts gates which types a feature kind may be bound as, and the report decoder treats a Light bound as SwitchedPowerOutlet as plain on/off and ignores level reports for it. All of these name members such as ShockSensor, BeamSensor, WarningDevice, Blind, SwitchedPowerOutlet, Doorbell, SmokeSensor, CoSensor, Heater, Dehumidifier, Barometric, Luminance, Presence, PowerMonitor and WallSwitch. The enum no longer has those names, so every reference has to be moved to a current member.

For most of them there is an obvious counterpart, and the other catalogues being migrated alongside use the same ones. BeamSensor becomes PhotoelectricBeam, WarningDevice becomes Siren and Blind becomes Cover. SmokeSensor becomes PhotoelectricSmoke, CoSensor becomes CarbonMonoxide, GlassBreakSensor becomes GlassBreak and WaterLeakSensor becomes WaterLeak. Barometric becomes AirPressure, Luminance becomes Illuminance, PowerMonitor becomes PowerMeter and SwitchedPowerOutlet becomes Switch. The measurement catalogue and the device control already use Cover, AirPressure, ServerRoomHumidity and MicrowaveMotion, so I follow them rather than picking new names here.

A few choices are about meaning, not spelling. The doorbell alternative on an on/off relay is really a momentary output, and the device control now keys its "Release" label on MomentaryRelay, so MomentaryRelay fits. WallSwitch as the default for a command-only endpoint becomes SceneButton, which describes a button better than a switch does. Heater as a temperature alternative becomes FixedTempHeat. Dehumidifier becomes ServerRoomHumidity. Presence on the occupancy cluster becomes MicrowaveMotion, which the measurement catalogue also groups under motion. I make the same substitution in the suggestion lists and in Accepts so the two stay in step. Otherwise a suggested alternative could fail its own Accepts check.

Merging names causes collisions. ShockSensor and VibrationSensor both become ShockVibration, so IntrusionInputs lists it twice. SwitchedPowerOutlet and Switch both become Switch, so the on/off alternatives and the OnOff arm of Accepts repeat it. The repeats do not change results: Contains and the pattern match still answer correctly. They are clutter, though, and could be dropped later. A suggestion that lists the same alternative twice may show up twice in a picker, so that still needs a look.

The Light decoder branch changes meaning a little. Before, only a Light bound as SwitchedPowerOutlet skipped level handling. Now the check is against Switch, which after the merge covers both the former outlet and the former generic switch. That matches the intent that an on/off binding ignores dimming. Elsewhere, IAS zone types map to the same renamed members, and the fallback stays DoorContact. The IasZone arm of Accepts still falls back to OutputCatalog.IsOutput and SensorMeta.IsBinary, so those need to agree with the new enum. That lives in other files.

Tests should pin down each arm of Accepts with the new names and a rejected type. They should check the default type and alternatives for each cluster combination: colour light, level-only dimmer, plain on/off with one and several endpoints, cover, siren, IAS zones by zone type, pressure, illuminance, occupancy with and without IAS, power, and button. One test should check that a Light bound as Switch reports 0 or 1 and ignores Level cluster reports, while a Dimmer still turns 127 into 50.